The wrappers in this file (and similar generated wrappers elsewhere) pass the native-exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. The invoke binding they build against now probably expects an output parameter. The calls need to match it again so the project builds. Native exceptions must still be rethrown as managed ones.

Each `Invoke` helper here declares a local `exception`, hands it to `il2cpp_runtime_invoke` by `ref`, and then calls `Il2CppException.RaiseExceptionIfNecessary` before returning the result. The runtime writes any thrown managed exception into that slot instead of unwinding. The binding most likely now declares that parameter as `out`, so the `ref` argument no longer matches. The fix is to pass it with `out` at both sites in this file.

I considered adding an overload or shim that keeps `ref`. That would just hide the mismatch across dozens of generated wrappers, so switching the call sites is cleaner. The existing initialisation, `default` or `IntPtr.Zero`, becomes redundant under `out` but does no harm, so I leave it. The rethrow after each call must stay exactly where it is, because a failed call returns a result that must not be unboxed.

Every other file with the same pattern needs the same edit. These include the constructor, `Dispose`, `GetEnumerator`, getter and virtual-dispatch wrappers. I should search for any `ref` call sites that remain.

A test should check two cases. A native method that throws should still surface a managed exception. A successful call should still return its result unchanged.